The publishing integration tests only exercise some of the transfer protocols against the local test servers: plain FTP and SFTP are covered, while FTPS, SCP and publishing through an external program are not. A regression in any of those three could ship unnoticed. I want end-to-end tests that publish a real site folder over explicit-TLS FTP, over SCP, and through external shell commands. Each test should check that the files arrive intact, that removal works where the protocol offers it, and that bad input (an untrusted certificate, a wrong password, a failing command) produces an error instead of a silent success.

The publishing test class already has the pieces I need. There is a `SiteFolder` that builds a small site and can produce send information for a remote root. There are the `LocalServers` constants for host, ports, user, password and home folder. For FTP there are `ftpConfiguration()`, `sendDownloadRemove`, `assertBrowsesImages` and `removeFolder`. The SFTP test follows the pattern I want to copy: configure an engine, open it, publish, check the result, and then prove that a wrong password throws.

For FTPS I can reuse `ftpConfiguration()` and set `TlsSettings` to explicit security. The test server presumably uses a self-signed certificate, so the positive path needs `IgnoreCertificateErrors` set to true. I also want the opposite case, so I'll write a small factory, `engineWith`, that takes that flag. With the flag false, `Open` should fail. I don't know exactly which exception type the TLS layer raises on a refused certificate, so I'll assert `ThrowsAny<Exception>` rather than guess a specific type. Once the engine is configured, the rest is the shared `sendDownloadRemove` round trip plus a browse check. I'll finish with `removeFolder` so the server's home folder doesn't fill up with `ftps-` directories. The FTPS and SCP tests each get their own folder name from a GUID so concurrent or repeated runs don't collide.

SCP is different. The engine is configured with an `ScpConfiguration` against the SFTP port, and it probably doesn't offer the listing and download operations the shared round-trip helper relies on. Rather than force it through that helper, I'll open the engine, send the whole site and close it. Then I'll verify on disk: the home folder of the local test server is a path the test process can read directly, so `File.ReadAllBytes` on the remote paths is enough to compare bytes. I'll check one nested file under `images` and one top-level file, which covers folder creation as well, and then delete the folder myself. As with SFTP, a wrong password should surface as the library's own `Rebex.Net.ScpException`, so I'll assert that exact type.

The external-program engine needs no server. I'll point `SendFileCommand` at `/bin/sh` with a command that creates `{DestinationFolderName}` and copies `{SourceFilePath}` to `{DestinationFilePath}`. I'll point `RemoveFileCommand` at `/bin/rm` on `{DestinationFilePath}`. The remote root lives inside `site.Root`, so disposing the site folder cleans it up. Single quotes around the placeholders keep paths with spaces in one piece. The engine takes a sink in its constructor, and I'll give it a `RecordingSink`.

The interesting edge case is the failure path. Removing the same file a second time makes `rm` exit non-zero. I set `SuccessResult.End` to 1, which probably makes exit code 0 the only accepted result, so that exit should become a `PublishingException`. I'll pin the exact message, "Error removing file" followed by the quoted path and a period. That way a change to how the path is substituted or reported shows up in the test.

These tests rely on the `ExternalProtocol` and `ScpProtocol` namespaces, so the usings need adding. Their classes and the `LocalServers` constants should already exist, but I'll check that `SftpPort` is the right port for SCP on the test server. The external test assumes a POSIX shell and `rm`, which matches the Linux paths the suite already uses.